The admin main menu does not reliably link to several training pages. The contest score page and the contest sign-up list are among them. The contest results page also has no 评语 (comment) action. Admins should reach these pages from the menu and be able to comment on contest results. Tests should protect this so the entries do not quietly go missing again.

The site tests log in as admin and drive pages directly by URL. That means a page can work while nobody can actually reach it from /Frame/MainDefault.aspx. In the contest journey I post the ExamCompet form, take the exam and check the row in CompetResult.aspx. Nothing yet checks that the menu links to CompetResult.aspx or User_List.aspx with target="main". Nothing checks that the results page offers a comment button. The same gap probably exists in the other journeys: growth plan, live broadcast, chapters, certificates, credit, statistics, review and so on. Those tests get matching menu assertions.

I am asserting the exact anchor markup, href, target="main" and the Chinese label, rather than just the path. A loose match could pass on an unrelated link or a wrong frame target. For the toolbar I match onclick="pingyu()" with its label 评语, following the move/exam/people checks elsewhere. The menu page and CompetResult.aspx still need to render these exact strings, so the menu definition and the results toolbar have to change alongside. I fetch the menu right after login, before anything else, so a failure clearly points at navigation.